When a job runs over several companies, every company's job record is looked up and logged with the whole company string, not the single company being processed. The last-sync period is therefore not per company, and the log lines do not show which company is being inserted or updated. Each company should get its own last sync and log entries.

Inside the per-company loop, the code already sets `comp` and logs "-------Company : " with it. But `GetLatestJobinfo` gets `company`, which is probably the full, possibly comma-separated list the loop splits from. So `lastsyncobj` is probably not that company's row, and `speriod` comes from the wrong start time. The "Insert new job sync" log and the "update new job sync" log in `finally` also print `company`. The `finally` log still uses `company`, so it does not name the company being handled, even when an error was thrown.

The fix is to pass `comp` in those three places. I keep `job.Name`, `customer` and `environment` as they are. The sibling job class has the same mistake and gets the same correction. A test should run two companies and check that each lookup receives its own company, and that a company with no earlier row gets an empty `speriod`.